The transport settlement form (LG_QuyetToanVC) has no test for what happens to the cost rows when a settlement is saved. We need one. A user picks the second line of dispatch I47LDX1, sets a driver and a vehicle type, and enters 600,000 as the fuel amount. They press "Lấy DS Chi Phí" and then save. The cost row should be stored as fuel cost DAU, 600,000, linked to its dispatch, and the settlement's total cost should also be 600,000. Without a test, a regression in how costs are saved or totalled would go unnoticed.

The existing tests in this class drive the settlement form through a helper, PickSecondLineOfADispatch, which opens the form on a line of dispatch I47LDX1. None of them checks what ends up in LG_QuyetToanVC_CPHI, or the TongChiPhi written to LG_QuyetToanVC_INFO, after a save. That path is the one users depend on for costing, so I want it pinned down end to end through the real form rather than through a lower-level call.

The form needs a driver and a vehicle type before it will save. Instead of relying on whatever master data exists, I seed my own rows: customer I71TX flagged as a driver in S00T_KhachHang, and vehicle type I71XT in S00T_LoaiXe. Each insert comes after a delete, so reruns do not fail on duplicates. The combos cboTaiXe and cboLoaiXe and the amount field txtTienDauTT are private fields, so I reach them by reflection. I also invoke the handler btnGetDSCphi_Click by reflection, passing a null sender and EventArgs.Empty rather than clicking the button. Saving goes through the btnF4 button, wrapped in AnswerYes for the confirmation prompt. I then wait until Entity.IsNewMode is false, so I am not reading the database before the save finishes.

For the assertion, I join the cost table to the info table on ID1 and filter by ID1LDX = I47LDX1. I format each row as MaPhi, SoTien, ID1LenhDX and TongChiPhi, and join the rows into one string. I convert the amounts with Convert.ToDouble so decimal scale does not affect the text. Comparing a single string against "DAU 600000 I47LDX1 600000" checks several things at once: there is exactly one cost row, it carries the right code and amount, it points at its dispatch, and the total matches.

Cleanup matters because other tests search for this dispatch with "Tìm lệnh điều xe". In a finally block I dispose the form and delete the saved LG_QuyetToanVC_INFO rows for I47LDX1, so the dispatch stays open for them. The CPHI rows hang off ID1. Whether they go away with the info row, through a cascade or otherwise, still needs a look.